The network message handler is full of throwaway locals that only copy a value before using it once: strings duplicated into `str` or `temp`, and components fetched into a variable just to call a single member on them. The index of the `|` separator in the multiplayer message parser is stored in a variable called `msgKind`, which suggests it holds a message type. This noise makes the handlers harder to read and review. I want the handlers tidied so each one says directly what it does, with behaviour left exactly as it is now.

The handler class has a set of small callbacks from the native side, and many of them follow one pattern. A value is copied into a local and the local is used once or twice. In `Awake`-style setup, `Application.persistentDataPath` is copied into `str` before it goes to `JniMessageStr` with `MSG_GETMYPATH`. `NativeNationAndLanguage` copies `data` into `str` and walks `str`. The two UUID paths copy `hDataManager.getInstance.uuid` into `temp` just to split it on `-`. Several handlers call `FindObjectOfType` for `StageSelectManager`, `MultiWaitingPanel` or `ReTryBt_m`, store the result, and then touch one member. In one spot the local is even named `StageSelectManager`, shadowing the type name, which is confusing.

None of this changes behaviour. Strings in C# are immutable references, so copying `data` or `uuid` into another local is a plain alias, and indexing or splitting the original gives the same result. I can drop those locals and use the source value directly. For the `FindObjectOfType` cases, each result is used exactly once, so chaining the member access onto the call is equivalent. The null handling stays the same too: if no object is found, the old code threw on the second line and the new code throws on the same expression. I'm not adding null guards here. That would be a behaviour change, and it is outside this cleanup.

`NativeMultiMsg` needs a rename rather than an inline. `msgKind` holds the index of the first `|`, not a kind. The two loops use it as a boundary: `str1` takes characters before it and `str2` takes characters after it. I'll call it `separatorIndex`. The default of 0 stays. If there is no separator, `str1` stays null and `str2` becomes everything from index 1 on. That is odd, but I'm keeping it as it is rather than fixing it quietly in a tidy-up.

I looked at inlining harder cases too, such as rewriting the character loops with `Split('|')` or `IndexOf`. Those would change edge behaviour. With more than two pipes, the current loop in `NativeNationAndLanguage` drops everything after the second `|`. In `NativeMultiMsg`, the null-versus-empty results for `str1` and `str2` would also differ. So I'm keeping the loops and only removing the alias. For the UUID, `split[4]` is still indexed with no length check in this file. `hDataManager`'s loader does have a length check, but adding one here would be a separate decision.

The same cleanup pattern applies in `hDataManager`, and I'm doing it there as well. The UUID split loses its temp. The gift timer locals become `recvSeconds`, `nowSeconds` and `iElapsedSec`, since the existing comment already says the value is elapsed time, not time remaining. `MakeCommaNum` uses `digits`, and `RemoveCommaNum` drops its `str` alias. Keeping the two files consistent avoids mixed styles.

For verification, tests should pin down current behaviour. `NativeNationAndLanguage` with "KR|ko" should set nation "KR" and language "ko". `NativeMultiMsg` should split "a|b" into "a" and "b", and a message with no `|` should keep its current result. A standard five-group UUID should give the fifth group as `shortUUID`. The reward, opponent-nation, AI-match and rematch handlers should still activate the same panel or flag in a scene where those objects exist.